Every constructor of ApiValidationException, and of the SDK's other exception types, calls an unclear static method, MNoNXHvLqHLC91u478n.EJJt9fvDnckqymErhMG.faOYLlO6OlMbn, before returning. Creating an exception should do nothing beyond setting the message and inner exception. It should have no hidden side effect that could fail or slow down error handling.

Right now all three ApiValidationException constructors call MNoNXHvLqHLC91u478n.EJJt9fvDnckqymErhMG.faOYLlO6OlMbn(). They are the parameterless one, the message one and the message-plus-inner one. MimeTypeNotFoundException does the same in each of its constructors. I can't tell what that call does from its name. The constructors carry no state of their own; the real work is passing message and inner to base. So the call is probably not needed, and it adds behaviour to object creation that callers don't expect. I'll delete the call and leave each constructor body empty. I'll keep the base calls and the NoInlining attributes as they are.

The same call probably appears in other exception types and elsewhere in the SDK. I'll search for every use before removing it, and check whether the declaring type is still needed once nothing calls it. A test should build each exception through every constructor. It should assert that Message and InnerException come through unchanged and that construction doesn't throw.